When moving an element down or up in the editor panel, profiles 7, 8, 9, 10 and 13 take a larger step than other profiles, and that step can carry them past the bottom or top edge of the worksheet. The move should stop at the same limits other profiles obey.

For profiles "7", "8", "9", "10" and "13", the move-down and move-up handlers shift punktOdniesienia.Y by worksheetZoom times the sum of profileOpis columns 1 and 2. Nothing checks that larger step against the worksheet edges, so the rest of the handler carries on with a position that can fall outside the panel. The else branch probably already applies a bounds check for the normal step. I still need to confirm that, so both paths stop at the same edge. My plan is to add the check right after the step inside the profile branch, rather than rework the shared flow. For moving down, the handler returns if punktOdniesienia.Y + ptHt exceeds panelEdytor.Height - deltaWorkSheet. For moving up, it returns if punktOdniesienia.Y minus profileOpis column 4 times worksheetZoom drops below 0.

The check runs after Y has already changed. I need to look at whether punktOdniesienia is local or a field. If it persists between calls, the early return would leave a shifted value behind. Tests should use one of these profiles near each edge: a step that would cross the limit must leave the element where it is, and a step that stays within the limit must still move it by the full larger amount.